The string helpers in SDPStringSugar are awkward to use. The class sits behind a singleton accessor that nobody needs, since every helper is already static. Callers have to write SDPStringSugar.ReturnEmptyStringIfNull(x) and then nest calls to clean up a value. Model property getters and input validation, such as email, PIN and phone masking, should read naturally and chain on the string itself, like value.ReturnEmptyStringIfNull().CombineExcessiveSpaces(). Existing static-style calls must keep working, and null input must keep its current results.

Today SDPStringSugar is a sealed class with a private constructor, a static readonly Instance and a SharedInstance() accessor. All its public helpers are already static and take the string as their only argument, so the singleton does nothing. Helpers like CombineExcessiveSpaces, PhoneNumberFormatter, IsStringWhitespaceOrEmpty, IsDigitsOnly, IsValidEmail and ReturnEmptyStringIfNull are exactly what model getters want to chain, as in stop fields that read as "" when null and collapse repeated spaces.

I'll make the class a static class, drop Instance, the constructor and SharedInstance(), and add `this` to the string parameter of those six helpers. A static class is required for extension methods, so the singleton has to go rather than sit alongside. Other call sites to SharedInstance() probably exist and still need a look, since they will no longer compile. Plain calls like SDPStringSugar.PhoneNumberFormatter(raw) and the internal SDPStringSugar.RemoveAllWhitespaceFromString(value) are unaffected. I'm not making RemoveAllWhitespaceFromString an extension; only the six public helpers get the receiver form.

The subtle edge case is null. Extension methods can be invoked on a null reference, so email.IsValidEmail() with email null reaches the method body, and each helper's existing null check keeps the current result: "" for the formatters, and false for IsValidEmail and IsDigitsOnly according to the tests. Tests should pin down these null cases through the extension syntax. They should also cover a valid and an invalid email, digits versus "12a4", the partial phone mask "55512" giving "(555) 12", and "1-555-123-4567" giving "(555) 123-4567". That last case shows the leading 1 is dropped.